The "move down" command for the selected policy checks the wrong collection. It is enabled while the priority is below the number of entries in the displayed Policies list. Moving down should be allowed exactly until the policy is last among the scope's filter sets, because priorities belong to those sets.

Priorities start at 1, with 1 at the top. Move-up lowers SelectedPolicy.Priority by one, then calls UpdatePolicies, which rebuilds the list from Scope, and saves. The move-down CanExecute guard compares the priority against Policies.Count. Policies is the view-model's list and is rebuilt from Scope, so it may not always hold the same number of entries as Scope.FilterSets, for example just before a rebuild. If the counts differ, the guard can allow a move past the last set or block a valid move. The priorities belong to the filter sets, so the bound should be Scope.FilterSets.Count.

The priority-one comment mentions the "Policies.Count" bound, so I'll reword it to refer to the scope's count. The move-up guard and the command bodies stay as they are. A test should pin down that move-down is disabled when the selected policy's priority equals Scope.FilterSets.Count, enabled when it is below that, and disabled when nothing is selected.